The AlignForms documentation misdescribes alignedFlag. It says the flag is cleared only when nothing snaps, and it suggests the flag is meant to record a snap. Neither is true, and that invites a wrong "fix". The docs should state what the flag really does.

Separately, duplicating a movie when every slot is full should not push OpenedMovieNumber past the last slot.

AlignForms runs eight checks in a fixed order, and the first match moves the target window onto a neighbour's edge. On a snap, the code sets Left and Top, clears alignedFlag, and returns true. The summary claims the flag is cleared only when nothing snapped, which the snap path already contradicts. The inline comment only says the flag "does not record" a snap, without giving the reason. The reason is that moving the window raises LocationChanged, which sets alignedFlag again. Clearing it afterwards stops the next tick from checking the window once more. So alignedFlag is a request to run this check, and the return value is what tells a snap from a miss. I am rewriting both comments to say that and leaving the logic alone. Someone "correcting" the flag to survive a snap would bring back that extra check.

The duplicate path has a related counter problem. OpenedMovieNumber is incremented before the range guard, so a rejected duplicate uses up a slot number. The guard should give that number back. A test should fill every slot, trigger a duplicate, dismiss the error box, run the add-files tick, and assert that OpenedMovieNumber still equals Movies.Length - 1.